After a player with no chances buys a chance pack from the daily treasure window, the chance count updates, but the window stays on the chance-pack view and the chests can't be opened. The purchased chances should bring the chests back so the player can spend them right away.

When the window opens with zero chances, it shows the chance packs, and buying one goes through billing and refreshes the state. In the branch that handles having chances, the refresh activates and fills chanceLabel and hides getMoreChancesButton. It never flips the panels, so chancePanel stays visible and treasurePanel stays hidden. That is why the chests can't be reached after a purchase. The fix is to set chancePanel inactive and treasurePanel active in that same branch. It belongs in the refresh path because that is the spot that already reacts to a changed chance count, which is better than patching the purchase callback alone.

I'll extend the existing test rather than write a new one. After the buy, with the label ending in " 8", it should find an unopened chest in window.treasureChests and assert that the chest is active in the hierarchy, which proves the panel switched. Then it should click the chest and assert two results: credits rise by 10000 over before, and treasure_chances drops to 7.